Nothing checks end to end that a player holding a wooden chest can place it on the home raft with the building controls, or that it is still there after the game is closed and reopened. The chest should only be offered in the build menu while one is in the inventory. Placing it should use up the held chest and put it on the raft's deck. After a restart the chest should be at the same spot and still usable as a container. A regression here loses the player's stored items, so it needs a test that plays the flow the way a player would.

The test class already covers the tutorial through the inventory step. It has helpers to start on the home location, push the joystick, tap dialog children, run frames until a condition holds, and start the host again. What it has no way to do is turn the camera. Getting to the raft and looking at its deck needs drags on the HUD touch pad, so I'll write a small private helper for that. It presses the `CustomTouchPad`, feeds it one `OnDrag` with a fixed delta each frame until a condition is true (up to 400 frames through `RunUntil`), then lifts the pointer so no drag state carries into the next step.

The test follows the route a player would take. First it swipes sideways until the yaw is within 5 degrees of 180. I use `Mathf.DeltaAngle` there, because a plain comparison on `eulerAngles.y` breaks at the wrap. Next it pushes the joystick forward until a `YesNoDialog` appears. It answers through `_noButton` so the player stays on the island, then keeps walking until the player's z is no more than 1 past the raft's z. Last it swipes down until the camera parent's pitch reaches 45. One thing I have to check: `eulerAngles.x` wraps too. If the downward swipe ever pitched the other way, the check would pass at once on a value near 360. So I need to confirm that a negative y delta really looks down in `FirstPersonControl`.

On the build side I open the controls with `ShowHideBuildButton` and look up the `chest_wood` entry under `FurnManager`, including inactive children. First it must be hidden. After `inventory.Add("chest_wood", 1)` and one frame it must be shown, which pins down that the menu tracks inventory. I select it with its toggle and press the "Build" `CustomButton` through its pointer events, the way a touch would, rather than calling placement code directly. I leave a few frames between steps for the preview and the placement to settle.

Then I assert the state. The held count is zero. Exactly one object is tagged `Furniture`, and it sits exactly at the raft's `Deck` child. `FurnitureModule` reports exactly one container. For persistence I call `Application.Quit`, step a frame, start the host again and wait for `SceneNames.HomeScene`. After that there must again be a single `Furniture` object at the saved position, and it must have a `BoxInteraction`, so it was rebuilt as a working chest and not as a bare mesh.

The host setup needs one change. It currently creates the tutorial manager as a placeholder. For this flow I want the real `Tutorial/TutorialManager` prefab, instantiated the same way as the target manager next to it. The test walks the home location freely, and probably leans on the real tutorial logic being there, for example the raft prompt. A stub would let the test pass for the wrong reason, or stall it waiting for a dialog that never comes. I still need to check that the earlier tutorial tests still pass with the real prefab.

I'm choosing a full playthrough over a narrower unit test of the furniture module. The failures I'm worried about sit in the wiring between the pieces: the menu filtering by inventory, the build button consuming the item, the deck anchor, and save and load restoring interaction. A module-level test would miss every one of them.